Several PlayFab calls leave their callers hanging or crash on perfectly ordinary server answers. Some error paths never report failure, one reports both success and failure, and some success paths exit early without reporting anything. Empty leaderboards, empty title news and cloud scripts that return no value throw instead of being handled. Game Center login and linking do nothing at all when there is no Game Center id. Every call should end with exactly one success or failure notification, and these empty or missing results should be handled cleanly. Otherwise screens that wait on these calls stall.

The class reports the outcome of each call through FirePlayFabApiCallSuccessEvent and FirePlayFabApiCallFailEvent. Callers, and the scene test table of action, expected outcome and check, rely on exactly one of these firing. Going through the file, several paths break that rule. A few error lambdas only write ErrorMessage and ErrorDetails to the log and fire nothing. One error lambda fires the success event and then the fail event. The two cloud-script handlers that read playBucksToAdd return early when the value is 0 and never signal success. The error handler near the end of the file logs a formatted error but leaves the message UI open and fires no event. The Game Center login and link methods wrap their work in an if with no else. When that guard fails, which probably happens when gameCenterID is null, nobody is told.

The second group of problems is unguarded access to result data. The leaderboard handler for freeDrawingStatisticName and the one for playBucksStatisticName check result != null and then read Leaderboard[0]. A player with no entry yet gets an empty list and an out-of-range exception. The title news handler reads News[0] with the same risk. PlayFabCheckIfRatedApp and the free drawing win check cast FunctionResult straight to bool, which throws when the cloud script returns nothing.

I am fixing each spot where it sits rather than adding a shared wrapper or a try/catch around every callback. A wrapper would touch every call in the file and change how it is structured. A catch-all would hide real bugs and still not say whether the call succeeded or failed. The local fixes work like this. Each silent error path gets a fail event. The error path that fires both events keeps only the fail event. Each early return on zero playBucks fires success first, because a zero award is a valid answer and not an error. The else branches on the Game Center guards fire fail. The generic error handler also calls MessageManager.instance.CloseMessage(), so a pending "please wait" message does not stay on screen after the failure.

For the data guards, the leaderboard checks become result != null plus a non-empty Leaderboard. Reading News[0] only happens when News has items, and the foreach that logs timestamps still runs either way. A null FunctionResult is treated as false. So hasUserRatedApp becomes false, and the free drawing reward is not claimed. The safe reading of "no answer" is "not yet", not "yes". One edge case still needs a look: I only check Count on Leaderboard, not whether the list itself is null. I should confirm what the SDK hands back before counting on that. I also need to check that the branches taken when the leaderboard is empty still fire an event.

Other files move with this. The scene test table gets new rows. One edits the stub state to drop the CheckIfRatedApp value and expects success with hasUserRatedApp false. One drops the CheckFreeDrawingWinValue value and expects success. One calls PlayFabLoginWithGameCenter with gameCenterID set to null and expects failure, with playFabID left unchanged. One expects PlayFabLinkGameCenter to fail in the same state. The gender button colour assertions in that test change as well, alongside this work.

What the tests should pin down is that each of these calls fires exactly one event of the expected kind and does not throw. They should also check the resulting data store state. hasUserRatedApp stays false when no value comes back. The player ID is untouched after a Game Center login that cannot proceed. Ideally a case with an empty leaderboard or empty news would be covered too, so the new guards are exercised and not just compiled.